Several identifiers across the codebase are misspelled: the `synchrnoizer` parameter of `ShowOn`, the `CalcualteFieldLength` helpers, and the `ProtocalHeader` type and its uses. They make the code harder to read and search. Correct the spellings everywhere they appear, with no change in behavior.

`ShowOn` here takes an `ISynchronizer` named `synchrnoizer` and passes it to `DialogDisplay.RunOn` and `DialogDisplay.OwnerOf`. The interface declaration and the test double in the shell tests spell it the same way. I'll rename it to `synchronizer` in all three places, which keeps the parameter names consistent across the interface and its implementations. In C#, a parameter name only matters to callers using named arguments such as `synchrnoizer:`. I should search for that before renaming, because any such call would stop compiling.

Alongside this, I'm fixing the private `CalcualteFieldLength` helpers in the two Aquarius builders and their call sites. I'm also renaming `ProtocalHeader` and the local `protocalHeader` in `PacketScanner`. The type's own declaration probably lives in another file and has to change too. None of this alters logic, so the existing tests should pass unchanged once it all compiles.